When a record has no id, three places generate a fresh Base64 id from a new Guid and set `gNahrAifo` to 1 through a needless double cast. That clutters otherwise plain assignments. I want them written simply, with identical behaviour.

In three spots an empty or missing id (`gAifo` or `gAifoVaifo`) is replaced with a Base64 string built from `Guid.NewGuid().ToByteArray()`, and `gNahrAifo` is then set to 1 as `(GInt16)(short)1`. The inner `(short)` adds nothing. A literal 1 probably converts to `GInt16` directly: C# lets an explicit user-defined conversion apply a standard conversion from int to short first. So the intermediate cast is only noise, and the same noise appears in all three places.

I will drop it and write `(GInt16)1` everywhere, leaving the id generation and the surrounding conditions alone. Before relying on this, I still need to check which conversion operators `GInt16` declares. If it has one from int, or more than one candidate, the plain literal could bind differently or turn ambiguous, and then the short cast would have to stay. The value stored stays 1 either way. No test really targets this beyond confirming that a record without an id still gets a new Base64 id and `gNahrAifo` equal to 1.